The load-condition selection screen is hard to read. Every handler that builds or moves a design condition holds it in a local named `x`. Other screens changed alongside it use names like `C`, `txt`, `kg_m`, `kG_CM2` and `button1`, and the textbox name misspells "MomentoDeInercia". Separately, the LINQ query that collects condition numbers builds a throwaway list in the middle of the chain. I want this code cleaned up with descriptive, consistently spelled names and without the needless intermediate list. Behaviour must not change, so that later fixes in these screens are easier to review.

In this file, the code that fills the lower list of conditions and combinations creates a `clsCondicionDeDiseño` per loop pass into a local called `x`. It sets `Condicion`, `EsCombinacion` and `Nombre`, then adds it to `ListaDeCondicionesYCombinacionesDeCarga`. The same one-letter name appears where the "Todas" placeholder is added and removed, and in both move handlers that take `SelectedValue` from one list and put it into the other. In methods with several casts, removals and resource lookups, `x` says nothing about what is held, and it collides visually with the X coordinate terminology used elsewhere in the screens.

I'll rename each of these locals to `condicion`. I considered more specific names per method, such as one for the placeholder, but the object is always a `clsCondicionDeDiseño`, and the existing comments already call it "la condicion". A single name keeps the handlers parallel. The renames are purely local, so the formatting strings stay the same. So do the `Condicion + 1` display numbering and the offset that makes combinations continue after `NumeroDeCondicionesDeCarga`.

The query that builds `listaDeCondiciones` filters with `Condicion >= 0`, materializes with `ToList()`, projects to `Condicion`, and materializes again. The first `ToList()` only allocates a list that is thrown away. Dropping it leaves `Where` then `Select` then one `ToList()`. Because the source is enumerated once either way and nothing observes the intermediate list, the result is identical.

The companion screens get the same treatment. Loop counters `C` become `i`, and the `txt` temporary is folded into the `Items.Add` call. `button1_Click` becomes `BotonCerrar_Click`. The tooltip's misleading `cargaEnElPuntoX`, which holds a distance rather than a load, becomes `distanciaX`. The unit-label locals get camel-case names. Renaming the handler and `TextBoxMomentoDInercia` to `TextBoxMomentoDeInercia` is not local: the XAML that declares the `Click` attribute and the `x:Name` must change with it, or the build breaks. I need to check the markup for both before I'm done. The resource keys such as "kg/m" and "kg/Cm2" keep their spelling, since XAML refers to them by string.

The edge cases are the ones the comments already describe. "Todas" is compared by its localized `Nombre`, so that comparison must keep using `FindResource("Todas")`. Moving items with nothing selected still does nothing, because the null check on `SelectedValue` stays. Resetting `SelectedIndex` to 0 after each move is unchanged.

There is little new behaviour to test, so I'd check for regressions. The lower list should show conditions numbered from 1 and combinations with the continued number in parentheses. Moving an item up should remove "Todas", and emptying the upper list should bring it back. The condition-number list built from the filtered query should match what it produced before for a mix of negative and non-negative `Condicion` values. The close button and the moment-of-inertia textbox should still be wired up after the renames.